The video menu board plays four spritesheet videos back to back, but it only works when videos 2 and 3 each have exactly 16 frames. If either of them has a different length, playback goes wrong. It can switch to the next texture too early or too late, show frames from the wrong sheet, or compute frame offsets that fall outside the sheet. The board should pick the right video and the right frame within it based on how many frames each sheet actually contains. Then videos of any length can be dropped in without code changes.

UpdateVideo maps the global videoFrameIndex onto one of four textures, then onto a local frame index within that texture. The frame count of the first video is computed from its sheet, as 16 times height divided by width, and stored in videoWhichTotalNumberOfFrames. The boundaries for videos 2 and 3, though, are the literals 16 and 32 added to that count. So the code silently assumes videos 2 and 3 are 16 frames each. The same assumption shows up again in the local-index subtraction for videos 3 and 4. Any sheet with a different height breaks both the texture choice and the offset.

I'll compute video2NumberOfFrames and video3NumberOfFrames from their textures, using the same 16·h/w formula already used for video 1. The formula relies on the sheet having 4 columns of square frames, which matches the comment about columns. Those counts then replace 16 and 32 in both the selection chain and the local-index chain, with the cumulative sums built from them. I'm keeping the two parallel if-chains rather than folding them into a loop over an array of textures. That would be cleaner, but it's a bigger restructure than this fix needs, and the four fields are already separate.

Video 4's length still isn't used here. The final else catches everything past video 3, so the wrap-around of videoFrameIndex, wherever it happens, probably still assumes a fixed total and needs a look. It should use the sum of all four counts. Integer division in the formula means a sheet whose height times 16 isn't a multiple of its width truncates its frame count. That's acceptable, but worth knowing. Recomputing the counts every update is cheap, though caching them on start would also be fine.

A test should use sheets of unequal length, for example video 2 shorter than 16 frames and video 3 longer. It should step videoFrameIndex across each boundary and check which texture is chosen and the local index, which must restart at 0 at every switch and never reach the current sheet's frame count.